In PlayerShooting, the field that holds the projectile prefab loaded from Resources is named as if it were a loader, which misleads anyone reading the shooting code. Give it a name that says it is the prefab template that gets instantiated, with no change in behaviour.

PlayerShooting loads "Prefabs/projectile" through Resources.Load in Start and stores it in a private field called projectileLoader. It then passes that field to Instantiate on every shot. The name suggests a loader object or helper, but the field only ever holds the prefab asset. There is also a separate projectile field for the spawned instance, so the current naming blurs which one is the template and which is the live copy. Renaming the field to projectilePrefab follows the usual Unity convention and makes the split clear.

The field is private, so its only uses are in this class: the declaration, the assignment in Start, and the Instantiate call. Because it is not serialized, the rename loses no inspector data. Behaviour stays the same, so no new test is needed. A quick play check that shots still spawn and fly along shotDirection is enough.